When a connection has no connector, calling AddCompatibilityWarningsWithoutSupport throws a null reference exception. In that case it should still run the beam fit check and the members compatibility check and report their warnings, so callers can use the method with or without a connector.

Right now AddCompatibilityWarningsWithoutSupport reads mConnector.BeamPlate.Section before doing anything else. The comment says this code needs a non-null connector, because it reads mConnector directly, unlike the check methods. So when mConnector is null the method throws before it adds any warning. When a connector is present, the beam fit warning is added only if the beam plate has a section. CheckMembersCompatibility runs every time.

The smallest fix is a null guard with a short-circuit: run CheckConnectorFitInBeam when there is no connector, or when there is one and BeamPlate.Section is not null. I could skip the fit check whenever the connector is null. But the comment says the check methods work without reading mConnector directly, so CheckConnectorFitInBeam probably copes with a missing connector. That still needs a look. I also need to confirm that BeamPlate itself is never null when a connector exists. Tests should cover three cases: a null connector, which adds both warnings without throwing; a connector whose beam plate has no section, which adds only the compatibility warning; and one with a section, which adds both.